When the Coop data receive job fails, the error message it reports says that an error occurred in the 大倉 (Okura) data receive process. This misleads operators about which job failed. The message should name コープ (Coop) receive instead, and the rest of its text should stay the same.

In the error handler under the label Pf_RecvCoop_Err, Gs_ErrMsg gets a default only when it is still empty. If Ps_Msg is non-empty, its text is appended. Otherwise Ww_ErrMsg is appended. Both branches start with "エラーNo.21:大倉データ受信処理にてエラーが発生しました。", which names the wrong partner. This is probably a copy from an Okura receive routine. The error number and the way the detail is chosen are correct, so I only replace 大倉 with コープ in both branches. The error code 21 and the "エラー内容：" suffix stay as they are.

I leave the branch structure alone, because some caller may rely on which detail text is appended. Other receive handlers may carry the same copied wording, so they still need a look. A test should force a failure in the Coop receive path with Gs_ErrMsg empty. It should then check that the message begins with the コープ wording, for both the Ps_Msg and the Ww_ErrMsg case.